Retrieving common doors with a range that starts partway through a multi-card reader's block of doors goes wrong. If a reader on DGP 1 holds doors 17 and 18 and I retrieve doors 18 to 40, the retrieval also treats door 19 as part of that reader. Door 19 is an ordinary door, but after the retrieval it no longer shows up as a live door. A retrieval should only touch the doors that belong to each module, so that doors beyond a module's block survive.

In RetrieveCommonDoorRasConfig, dgpMaxDoor is first clamped up to the requested start: it becomes startDevNo when the request begins inside the block. lastDevNo is then worked out from that clamped value plus stepDevNo, minus one, and capped at endDevNo. Take a first door of 17, a step of 2 and a request of 18..40. dgpMaxDoor becomes 18 and lastDevNo becomes 19, so RetrieveStandardDoorLiftData reads 18..19. Door 19 is not one of the reader's doors, yet it is read as one, and that probably explains why door 19 ends up deleted or replaced in the database. The comment just above already says 18..18 is meant, so the code disagrees with its own stated intent.

The block's end depends on where the block starts, not on where the request starts. So I compute lastDevNo from the unclamped dgpMaxDoor, which is still the block's first door, before the clamp overwrites it. The clamp still sets the first door to read. The fix is just moving the one line, with no change to the arithmetic, and the other branch is left as it is. One alternative is to subtract the offset from the step after clamping, but that adds arithmetic where the ordering alone is the bug. The cap at endDevNo stays, so a request that ends inside a block is still honoured.

The test sets up Door 19 as a plain door and a Nac5EkiTouchMultiCardReader at address 1 whose stored config has CommonDgpOptions.Flags set to 0x80. That flag probably selects the two-door multi-card path. It then retrieves CommonDoor 18..40, expects Success, and checks that door 19 still exists and is not deleted. A request that starts on the block's first door is unaffected either way.